When shared folders are added to the anti-cryptor protection scope, each new folder rule gets the default enabled state rather than the state the user chose for that folder in the dialog. Each added rule should keep the enabled state set for its folder, so the saved settings match what the user chose.

When the AddOrUpdateProtectionScopeRequest completes, the callback calls Settings.Configure and appends one FolderRule per item in data.SharedFolderPaths to settings.SfAntiCryptor.SpecificFoldersList. Each rule is built with only Path set. Enabled is never assigned, so it keeps whatever default FolderRule has, and the enabled state on the list item is lost. The existing comment even says this. The fix is to also copy path.Enabled into the object initializer and reword the comment to match.

I could also copy the whole item or add a conversion helper. But Path and Enabled are the only two values at stake, so setting both inline keeps the change small. I should still check whether the list items carry any other per-rule state that ought to carry over. A test should add two folders, one enabled and one disabled. It should then confirm that SpecificFoldersList ends up with both rules, each with the right Path and Enabled value.